The image decoding code reads poorly because the shared PDF I/O helpers it calls have opaque, meaningless names. Several unrelated helpers share one name and differ only by their parameters, and the LZW decoder has a cryptic three-letter name. Anyone reading the filter loop, the soft mask and mask paths, or the indexed colour table code cannot tell which step runs without opening the helper class. These helpers need names that say what each one does, with every caller updated. Decoding behaviour and output must stay exactly the same.

Today the image code handles each stream filter by calling a helper on GARSALIX.Components.PDF4NET.PDFIO. Almost every call goes to something named pdf4net_symbol00, and overload resolution decides what actually runs. With a byte array and a filter string it decodes the whole filter chain. That form is used for the globals stream near the top, the colour table, the soft mask and the plain mask. With a byte array alone it decodes ASCII85. With data, predictor, bits per component, height, columns and colors it undoes a predictor. Run-length, ASCIIHex and Flate go to pdf4net_symbol01, 02 and 03, and LZW goes to a method called cal. The names carry no meaning, so each branch is only readable because of the surrounding "if (filter == ...)" test.

This is more than a style problem. When one name covers three unrelated operations, a small change to argument types at a call site could quietly bind to a different overload and still compile. Reviewers cannot spot a wrong call at a glance either. Giving each operation its own name makes the intent visible and takes overload resolution out of the picture. The new names are DecodeFilters, ASCII85Decode, RunLengthDecode, ASCIIHexDecode, FlateDecode, LZWDecode and UndoPredictor.

I could leave the names alone and add comments at each call site, or put thin, well-named wrappers in front of the existing methods. Comments drift and do nothing about the overload ambiguity. Wrappers would leave the opaque names in place as a second way in. Renaming the methods in PDFIO and moving every caller in the same step is cleaner. The compiler then flags any call site I miss. The helper class itself already needs the same treatment for its other members, such as the file header, random number, text writing, array comparison, big-endian reading, encryption and name escaping helpers.

The callers are spread across the codebase, not just this file. The annotation code decodes embedded file streams, unescapes and escapes names, and re-encodes with Flate. The Cos stream object decodes its own data, encrypts on write and compares streams. The font loading in content processing decodes CIDToGIDMap and ToUnicode streams and unescapes base font names. All of these must switch in the same change, because the old names stop existing. I should also check whether anything reaches these methods by name through reflection or string lookup. Probably nothing does, but it still needs a look.

The edge cases are about keeping behaviour identical. The Flate and LZW branches apply the predictor only when parameters are present. The Flate branch also skips PDFNull entries. The bpc == 4 follow-up after Flate must stay. The soft mask and mask paths undo the predictor only when /DecodeParms is a dictionary. The mask path still derives rowSize from the decoded length. None of these conditions change. Only the method each branch calls is renamed, so the argument order for the predictor call must stay exactly as it is.

A test should decode one small image for each filter: RunLength, ASCIIHex, ASCII85 (including the /A85 abbreviation), Flate with and without a PNG predictor, and LZW with a predictor. It should compare the bytes against known output. It should also cover an indexed image whose colour table is a filtered stream, an image with a filtered /SMask carrying DecodeParms, and a stencil mask. That pins down that each path still reaches the intended decoder.